Pressing Disconnect when the configured device path is on a non-removable drive should simply show the AFTransfer warning. Under Mono, though, a fixed drive's root is just "/", and the handler fails before any message appears. Disconnect should warn cleanly on every platform. This path has no test today, and it needs one that checks the warning box actually opens.

In btnDisconnect_Click, the code takes Path.GetPathRoot of audioDevicePath and always cuts the root to two characters before checking DriveType. Under Mono a fixed drive's root is "/", so Substring(0, 2) throws before the Removable check can send us to the warning. The two-character letter only matters for usbEject. So I'll compute it inside the Removable branch and leave a comment saying why. WalkmanCapability_Click has a similar problem: it glues @"\default-capability.xml" onto the root. Path.Combine handles a "/" root properly, so I'll switch to that.

To test this, I need to catch a MessageBox while the handler is blocked inside it. ChangeOptionAndClose already polls for frmOption with a WinForms timer, and the dialog's own message loop pumps that timer. I'll move that polling into a shared helper in the test utilities. It finds any modal, visible form in Application.OpenForms, stops the timer and hands the form to a callback. It returns the timer so callers can wrap it in a using block. ChangeOptionAndClose then uses the helper. The new test points audioDevicePath at the temp dir, which is probably on a non-removable drive. It records the caption of the box that opens, closes it, and asserts the caption is "AFTransfer". That shows the handler reached the warning and didn't throw first.